The ordering menu crashes in two situations. If a menu has nothing to list, for example a station or main category with no matching categories, or one where no tile passes the filter, opening it from a table throws instead of showing an empty Categories page. If a category holds exactly one item, adding that item to the cart throws when the list is reordered. Both kinds of menu should open and work: an empty menu shows no tiles without errors, and a one-item category keeps showing its item after an add. This should hold for both the grid and the linear layouts.

This view builds a synthetic root category in three places: when the page appears, in a second entry path, and when the search text is cleared. Each one runs `CountItemsSqlite.categories.Find` for the first category whose `item_category_parent_name` matches `mTitle.Text` without regard to case. It then reads `item_category_parent_name` and `item_category_parent_code_365` from the result. The comments already admit the flaw: when nothing matches, `Find` returns null and the next line dereferences it. A menu with no categories under its title therefore crashes as soon as it opens.

If nothing matches, I'll use `mTitle.Text` as the name and an empty code, keeping `HasSubCategories = true`. I could instead skip `ItemOrCategory` entirely when `cate` is null. But then nothing would assign the flow source, and the page would probably be left with whatever it held before. Letting the synthetic category go through the normal path means `ItemOrCategory` runs and shows no tiles, which is the outcome I want. The same null-conditional fallback goes in all three places, so they stay consistent with each other. I'll update the comment on the search path, which currently refers to the matching-category requirement.

The second crash is further down. After `ListViewCategories.FlowItemsSource = listcategories`, the code sorts and swaps tiles, then builds `listcate` and indexes it at 0 to pick the busiest category as current. If no tile passed the filter, `listcate[0]` throws. With no tile there is no category to choose, so I'll return right after assigning the empty source. This leaves the view showing an empty list and skips the current-category bookkeeping. The odd-count swap already says it applies only above 1, and a single tile already repeats itself in the "second" fields, so the one-tile case needs nothing more here. The matching categories list in the other view gets the same empty-list return and a `Math.Min` index for its second entry.

The third problem is the move-to-front reorder of items. If the chosen item is not first, it moves to the front. If it is already first, the else branch puts it second, and that branch needs at least two items. A one-item category enters that branch and fails. Adding `|| newItems.Count == 1` to the condition sends it to the first branch, where it is removed and re-added, so it stays where it is. The existing comment is also wrong: it says [B,A,C] with A yields [B,A,C], but the first branch gives [A,B,C]. I'll correct it. The other view's `saveditems` reorder gets the same guard, and there the else branch can now rely on having at least two items.

Edge cases to keep in mind: a title that matches a category differing only in case still takes the normal path. An empty `item_category_code_365` is probably compared against stored codes later, so it should match nothing and show no tiles. The parent name could also be null on some category, which would make `ToUpper` throw inside the `Find` predicate. That predicate is unchanged, so I'm not addressing it here, but it may need a look.

Tests should open a menu with nothing to list, covering the Delivery station in both layouts and Bar with the Seasonal main category. They should check that the Categories page appears and that the phone records no errors. Another test should use the one-item Kids category in both layouts, add its item, and check that the "added to your Cart" message appears and the item is still listed afterwards.